The three background services for time zone shift, tax-rate update and log maintenance each carry their own copy of the same plumbing. Each owns a timer, runs at start and then every period, catches and logs failures, and stops when the host disposes it. The copies can drift apart and make new recurring work tedious to add. The timing, disposal and failure logging should live in one shared place, and each service should keep only its own work.

Right now TimeZoneShiftService, TaxUpdateService and MaintenanceService each implement IDisposable. Each holds an ILogger and a Timer. StartRecurringTask disposes any old timer and creates a new one with a zero due time and the service's Period. Dispose stops the timer, and a private method wraps the real work in try/catch and writes Log.Error with its own class name. I'll move all of that into an abstract base class. It takes the period and the logger in its constructor, checks the logger for null, and exposes it as a protected Logger property. It owns StartRecurringTask, Dispose and the try/catch around an abstract Run. Subclasses then pass Period and the logger to the base constructor, and Run just does the work and lets exceptions bubble up.

The one behaviour that changes is the error text. Each class currently has its own message, such as "Time zone shift failed". That becomes a generic "Run failed", and GetType().Name serves as the source. The names still match the old source strings, but any log search on the old wording should be checked. Callers of StartRecurringTask and the container's disposal of these services probably need no change, since the public shape stays the same. Tests should pin down three things: Run fires immediately on start, an exception in Run is logged and doesn't kill the timer, and Dispose stops further ticks.